The pedestrian validation code inside App.PedestrianValidation does not reliably resolve the data file type. The name TRANSYT.DataFileNS.DataFileTransyt can bind to a nested namespace rather than the root one. Those signatures should always refer to the root TRANSYT type, so the code builds and keeps meaning the same thing.

ValidateCrossingSignals takes its data file parameter as TRANSYT.DataFileNS.DataFileTransyt. VB resolves a partly qualified name by looking outward from the enclosing namespace. So if anything named TRANSYT is visible from App.PedestrianValidation or its parents, the name can bind to it instead of the root namespace. The result is a build error or an unexpected binding. The other qualified names, such as TRANSYTDataModel.TRANSYTData.PedestrianCrossing and ValidationResults.ValidationIssueCollector, probably do not face the same clash, so I leave them alone.

I could add an Imports alias. Prefixing with Global is more local and makes the intent explicit at each use, so I use that. The same signature pattern appears in the sibling validators: DownstreamValidator, the connector checks, GiveWayConflictChecks and ControllingLinkValidator. They all need the same edit so the namespace is consistent. Nothing in the method bodies changes. The real check is that the project compiles and the existing validation tests still pass unchanged.